The movement script that sends the player from point to point on kill counts guards its threshold checks with a private boolean called `flag`. The name says nothing about its job: it stops a kill threshold from scheduling its delayed move and point activation again on later frames, and it is re-enabled once the player reaches the next position. Anyone reading Update has to trace every assignment to work this out. I want the field to have a name that states this role, so the code reads clearly. Gameplay behaviour must stay exactly the same.

Today Update runs a long if/else-if chain. Each branch compares `ZombiCtrlScript.noOfDeath` against a threshold with `>=`, compares `index` against a fixed value, and also requires `flag` to be true. When a branch matches, it calls Invoke on the matching `waitForPositionN` method with a 4f delay and on `setPointActivate` with a delay specific to that branch. The last branch, at 159 kills and index 12, calls `waitForCompleteLevel` and does not activate a point. Every branch then sets `flag` to false. The only place that sets it back to true is `waitForPosition(int point)`, which also updates `index` and calls `waitForDisableIsMove`. So the boolean is a one-shot gate. It is armed when the player arrives at a point and disarmed once that point's threshold has scheduled its Invokes.

The doc comment above the field already explains this. But inside Update the bare name `flag` shows up in every condition and every assignment, and it tells the reader nothing. Because the checks use `>=` rather than `==`, this gate is the only thing that keeps the same threshold from queuing duplicate Invokes every frame while the kill count stays above it. That is too important to hide behind a generic name. I am renaming it to `isThresholdArmed`. The "is" prefix marks it as a boolean state, and "armed" matches how it behaves: cleared when it fires, re-armed on arrival.

I considered bigger changes that the code invites. The thirteen branches could be driven by a table of thresholds, method names and delays. Or the string-based Invoke calls could become coroutines or nameof references, since the existing comment warns that renaming a target method breaks only at runtime. Both would be worthwhile, but both change structure and could shift timing. This task only aims at readability without any change in behaviour, so I am keeping the change to a pure rename. The thresholds, delays and the strings passed to Invoke stay exactly as they are.

One edge case deserves care. Invoke finds methods by string, so I have to make sure no string literal anywhere refers to the old field name. Only method names are passed to Invoke here, so the rename does not touch them. The field is private and has no serialization attribute on its declaration, so Unity probably does not store it in scenes or prefabs, and renaming it should not lose saved data. That is still worth confirming in the inspector. Since it is private, no other class can reference it directly. A quick search of the project for `flag` in this class's context is still worth doing, in case reflection or SendMessage-style code touches it.

Every read and write has to change together: the declaration, all thirteen conditions, all thirteen disarm assignments, and the re-arm in `waitForPosition`. Missing a single one would break compilation, which makes the rename easy to verify. The comment above the field can stay as it is, since it already describes the armed/disarmed behaviour.

A test should confirm the behaviour is unchanged. Starting armed at index 0, pushing the kill count to 9 or above over several frames should schedule `waitForPosition1` and `setPointActivate` exactly once. After `waitForPosition` runs with the next index, the gate should be armed again. The next threshold should then fire once, and the 159/index 12 case should schedule only the level completion.